The server list item code keeps a local called `transform` for each server slot. It reads like the component's own transform, so anyone scanning the slot setup has to check which object is meant. Related UI files have the same problem with opaque names such as `openingConditionById2`, `xxx`, `obj`, `e` and long message-type names. I want these locals renamed to say what they hold, with no change in behaviour.

The loop runs twice, once per half of a row. Each pass looks up the child of `mRoot.transform` named by the index and keeps it in a local called `transform`. That local is used to hide or show the slot, grey the status sprite when the server is in maintenance, set the label text, turn on the new or hot marker, and bind the click handler. If this class derives from a Unity component, which is probable, that name hides the inherited `transform` property. It also makes `transform.FindChild(...)` look like a search under the item itself and not under the slot.

I will rename the local to `slot`, because that is the word the comments already use ("hides its slot"). Renaming keeps every call and every condition as it is. `mRoot.transform` is a member access on `mRoot`, so it stays. I also need to read the rest of the `onClick` lambda, past the maintenance check, for any leftover use of `transform`. Inside the closure, a leftover reference would quietly switch to the inherited property, or fail to compile, depending on the class.

The other files get the same treatment: `gearCondition` and `skillCondition`, `handleRequest`, `joinRet`, `guide`, `button`, `eventName`, `movieText`. This is a pure rename, so a test only needs to pin down that the output stays the same. For odd and even server counts, the slots should show or hide as before, the labels should carry the same text, and clicking a slot should still go to the handler for the server it currently shows.